The History menu's search by folder has an option to include subfolders, but the test for this search only covers the plain case. The rows it reads all sit directly in the chosen folder or in the home folder. Nothing checks that a row in a subfolder is hidden when the option is off and shown when it is on. A regression in either direction would go unnoticed. The test should pin both behaviours: off keeps only rows directly in the folder, and on also brings in rows from its subfolders while still leaving out rows from elsewhere.

Today `Write_Search_Master` writes a history master with four rows and an end marker reading `dtHistory_Ended : 4`. Two rows are in the kept file's folder (`wkFiler.Kept` and `wkFiler.Gone`), and two are in the home folder (`elsewhere.txt` and `notes.log`). `Searching_By_Folder_Keeps_Only_The_Rows_Under_It` opens the folder dialog through `History_Menu_Button_001`, picks the folder and clicks `History_Select_Folder_Button`. It then asserts that the shown paths are exactly Kept and Gone. No row lives below the folder, so the subfolder checkbox on `History_Menu_Select_Folder_Form` never matters. The test passes whatever that checkbox does.

First, the master needs a row one level down. I'll add one at 08:00 for a file `deep.txt` in a `sub` folder under the kept file's folder, slotted between the existing times so the ordering stays plausible. The end marker has to go to 5 with it. The marker probably tells the reader how many rows to take, so a stale 4 could quietly drop a row. I build that path by appending "\sub\deep.txt" to `Path.GetDirectoryName(wkFiler.Kept)` instead of using `Path.Combine`. The subfolder match probably checks for the folder followed by a backslash on the row's path, as Windows writes it, and I want the data to look exactly like that. I'll leave a short comment saying so.

Next, the test itself. I'll loop over False and True in one test rather than write two near-copies, since the setup is identical. In each pass I set `History_Watcher_Sub_Folder_CheckBox.Checked` explicitly before choosing the folder. The dialog might keep its last state, and relying on a default would make the unchecked pass fragile. The test is renamed to say it keeps rows in the folder and, when asked, in its subfolders.

With the box unchecked, the assertion stays the strict set equality with Kept and Gone. That now does real work, because the deep row must be excluded. With it checked, I assert that the deep path is among the shown paths. I also assert that every shown path starts with the kept file's folder, so the two home-folder rows stay out. I don't use an exact set there. The requirement is "includes the subfolder row and nothing from outside", and the prefix check states that directly.

One edge case I'm not covering is a sibling folder whose name shares a prefix with the chosen one. That is where the backslash matters, and it may deserve its own row later. The paging fix elsewhere is separate work and doesn't touch this test.